The help text at the top of the settings accounts tab shows as plain text, so it cannot hold a clickable link. Users reading it should be able to follow a link from that text to further help, without leaving to search elsewhere.

In the designer code, helpTextLabel is a DevExpress label docked to the top. It sizes itself vertically and gets its text from the localisation key I18N_SETTINGS_ACCOUNTS_TAB_HELP. As configured now, the label renders the translated string literally, so any markup in that string, such as an anchor, appears as raw text and does nothing when clicked. I want to turn on AllowHtmlString on the label and wire its HyperlinkClick event to a handler, helpTextLabel_HyperlinkClick, in the form's code-behind. That keeps the single localized label rather than adding a separate link control beside it.

The handler still has to be written, probably opening the link target from the event args in the default browser. The translation strings for this key probably need an href added in each language. Since HTML is now parsed, I need to check those strings for stray angle brackets. A test should show that the translated text carries a link and that the click handler is wired up.